The Setup Device page of the MPXPro commissioning tests has no coverage for two user actions: Restore Defaults from the menu, and the toolbar's Read while connected directly over RS485. A regression could go unnoticed in either of them. With Restore Defaults, the grid might keep a value the user typed instead of showing the default at once. With Read, the toolbar might not bring back what the page last wrote to the device, leaving a newer typed value on screen. We want both behaviours covered by tests, so that the grid shown to the user matches the defaults or the device.

The test class already drives the Commissioning page through helpers such as Commissioning(), Find, All, Home and ToolButton. Another test class has an Edit helper that types a value into ST's Write cell by reflecting into the grid's private EditCell. That helper is private in the other test class, so I make it internal there. That lets me reuse it here instead of copying the reflection code. The category test in this file spells out the full GUIEngine.WorkBench.ControlContainer.ListTable.Models names for Table and Row. I am about to use those types much more, so I add a using for that namespace and shorten the existing lambdas. Their behaviour stays the same.

What is missing is any check that the grid shows the right Written value after actions that change values behind the user's back. The first case is Restore Defaults. The test starts the plugin and finds the first visible Table on the Commissioning page. It waits until ST appears, types 12.5 through Edit, and clicks the ID_RESTORE_DEFAULTS menu item. The grid should then show 4.0 in ST's Written cell without any further action from the user. I pump until that holds. I pass the current cell text as the assertion message so a failure shows what was there instead.

The second case is the toolbar's Read with the device on RS485 as the source. I set ConfigStore's CommunicationPortRS485 to COM1 and CommunicationAddress to 1, then click radDirectRs485 on the Home page. I type 12.5, click btnWriteVar, and wait for the grid to come back showing 12.5 as written. The comment records that the page shows the grid again once written. After that I type 7.0 and click the ID_VAR_READ toolbar button. The Written cell must return to 12.5. That proves the value came from the device and not from what the user typed last. The test relies on whatever stands behind COM1 in the test setup answering like a device. I still need to check that the test harness provides this.

I need two small helpers. SetPointRow finds ST's index by the text in the cell at internal column 0 and returns -1 when ST is not in the grid yet. SetPointWritten reads the cell at internal column 9 of that row, or returns null when the row is missing. The null case matters: the grid fills in asynchronously, so every assertion first pumps until ST exists. It must never index a row that is not there. Edit already uses internal column 9 as the Write cell, and I read the same column here as the Written value. It is worth confirming these really are the same column as the one the grid displays for Written.

I considered waiting a fixed time or calling DoEvents a set number of times. I chose StartedProgram.PumpUntil because it matches how the rest of the suite waits, and it stays reliable on slower machines. I pick the first visible Table instead of going through the selected tab as the category test does. That is because Setup Device's grid is the visible one on entry, and this avoids depending on tab naming.

The tests are named N_ and O_ so they keep the suite's alphabetical order and run after the access-level test. Together they pin down three things. Restore Defaults shows the default value at once, not after a reload. Write on RS485 returns the page to the grid with the written value. Read replaces a typed value with the device's stored value.